The rune detail screen mediator, MingGeShuXinFaceMdt, pulls in several broad namespaces at once, including App, ALDAREX and test. The short names it relies on, mainly GameDataMgr and FaceCenter, depend on which of those imports happen to expose them. That is fragile: once another imported namespace offers a type with the same name, the file stops compiling or binds to the wrong type. The rune page, the team page and the rune slot items have the same problem. The screen should say plainly which GameDataMgr and FaceCenter it means and behave exactly as it does now.

This mediator opens the rune detail panel. From there the player can equip, unequip, upgrade or break down a rune, or preview one. Almost every step goes through two static entry points. GameDataMgr holds hero, rune, prop, peak-trial and shiLi data. FaceCenter opens and closes panels and the confirm dialog. Both are used by their short names, and the file imports System, UnityEngine, UI, ZMG, App, ALDAREX, CEvent and test. Which type each short name resolves to depends entirely on that list of imports.

That is the weak point. ALDAREX is where GameDataMgr and FaceCenter belong. App and test are wide namespaces that contribute nothing I can point to in this file. If either one, or anything else imported, ever declares its own GameDataMgr or FaceCenter, the compiler reports an ambiguous reference, or a silent rebinding becomes possible. The rune page mediator, TeamFaceMdt and RuneIconItem have the same pattern. So this needs to be one consistent cleanup across those files, not a local patch.

I could keep `using ALDAREX` and only drop App and test. But that leaves the short names open to the same collision the next time a namespace is added. A `using` alias is another option, but it adds an indirection that readers have to look up. Writing the full names ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is wordier. In return, each line says exactly what it touches, and it matches how the sibling mediators are being updated. So I remove all three imports and qualify every GameDataMgr and FaceCenter use. That covers closeClick, both button handlers, queRenFengJie, setPanel, the preview path, OnClose and OnOpen.

The risk is in what else those three imports supplied. MsgMingGe, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, CfgMgr, RuneUnit, JSCItemCfg, JSCRuneUpgradeCfg, EString, DialogType and RuneOpenType are all still used by their short names. They have to resolve through ZMG, UI, CEvent or the global namespace. I still need to confirm that none of them lived in App, ALDAREX or test. DialogType in particular travels with FaceCenter.OpenDialogFace and might sit in ALDAREX. If any of them did, they need the same full qualification, or the file will not build.

Behaviour has to stay exactly as it is, including the oddities the comments describe. xuanZhong is still used as a 1-based index into runeList. The peak-trial check still guards only the first button's unequip. Quality 4 and above still goes through the Cancel_Sure dialog. The shiLiData branches still recompute count and countNext. The red dot still compares against the full costItemNum. This is a rename of references only, and I am not changing any logic while I am in the file.

Most of the check is the compiler: the project builds with no ambiguous or missing types in these files. Beyond that, a quick manual pass on the rune screen should cover the main paths. Open an owned rune from a slot, equip it and unequip it. Try an upgrade without prop 4000010 and expect the 60014 tip. Break down a quality-4 rune and expect the confirm dialog. Open a preview and close it again. This pins down that the qualified calls on these paths still reach the same GameDataMgr and FaceCenter as before.